The summary comment on the shared base for the allowance, benefit and leave DAL classes still claims it supplies the answers in screen form and the values of the screen XML. Those now come from the customer master. The comment should say what the base really shares, so maintainers look for each helper in the right class.

The summary now lists the answers in the form the screens read (a status in (0), DataSet XML in (1)) and both the values and grids of the screen XML as shared here. The customer master's summary is being extended to say that the employee, pay, investment and asset DALs inherit it for FnFetch, FnSelect, FnMsg, FnXMLRow and FnNum. So reading values out of the screen XML, and probably the general answer shaping, belong there. This base keeps only the answer of a write, the grids, the numbers a save takes, and the pay and DA figures read from PAY_tPayMst and PAY_tDAMst. I rewrite the comment to say that and point to FnXMLRow for the values.

I keep the wording in line with the investment base's summary, which is being reworded the same way. I leave the date note and the list of inheriting classes unchanged. This is a documentation-only edit, so nothing needs a test. I still need to check that this class does not itself still define a value-reading member that would shadow FnXMLRow.